In the Realm1 scene, the player's current position is read from PlayerPrefs keys with a "_2" suffix. That does not match where the position is apparently saved, so checkpoint logic runs against the defaults or a stale spot. Realm1 should read the player's real saved position.

When sahneAdi is "Realm1", the code builds suAnkiKonum from PlayerPrefs.GetFloat on "OyuncuKonumuX_2", "OyuncuKonumuY_2" and "OyuncuKonumuZ_2". The fallbacks are -885.82, 21.73666 and 926.75. That vector then feeds the checkpoint handling, starting with the branch for suAnkiCheckPointColliderSirasi == 1 that loops over CheckPointNoktalari_1. Realm1 probably saves its position under the unsuffixed keys, with "_2" belonging to another realm. If so, the read either returns the defaults or picks up coordinates from the wrong scene.

My fix is to read "OyuncuKonumuX", "OyuncuKonumuY" and "OyuncuKonumuZ" and keep the same default values. The other option would be to make the save side write "_2" for Realm1. I still need to check the writers of these keys project-wide to confirm the unsuffixed keys are what Realm1 stores, and that no other realm depends on this read. A test should save a position in Realm1, reload it, and check that suAnkiKonum equals the saved values rather than the defaults.